When a slide dialog's group is laid out at the origin, its home position reads as zero. Show then treats it as never captured and captures it again on every call, possibly after an offset is applied. The home position should be captured exactly once, whatever its value.

Right now Show in SlideDialog uses Vector3.zero in _origilPosition as the "not captured yet" marker. If Group.anchoredPosition really is zero on the first Show, the check keeps passing on later calls. Each later Show then overwrites the home position with wherever the group happens to be at that moment. If a slide offset has been applied by then, the dialog's home drifts and it no longer returns to where it started. The root cause is that one value carries two meanings: "unset" and a real, legal position.

I'll add a separate boolean, _isOrigilTaken, set at the moment of capture, and drop the zero comparison. A nullable field would also work, but every reader of _origilPosition would then need unwrapping, so a plain flag keeps the rest of the class as it is. Any code that resets _origilPosition to zero to force a recapture would now also need to clear the flag; I still need to check for such code. A test should show a dialog whose group sits at zero, move it, show it again, and assert the stored home is still zero.